When a scheduled cube update is set up for all companies, the scheduled task is created with an argument the scheduled updater does not treat as "all companies", so the all-company schedule probably does not run as intended. This form also still depends on the separate BISettings assembly and the Cyralia warehouse ADOMD namespace, although the settings now belong to the application itself. Schedules for all companies should work, and the form should use the application's own settings.

When building the scheduled task, the form checks `sCompanyName.Length > 0`. If the name is set, it passes "/n:" plus the company number, so number 3 becomes "/n:3". Otherwise it passes "/ALL". ScheduledUpdateCubes reads the bare "ALL" as meaning all companies, so the slash form is the mismatch. I could teach the reader to accept "/ALL" too, but the reader defines the contract, so I make the writer produce exactly "ALL". I also correct the comment, which still names "/ALL". The single-company "/n:" branch stays as it is. Tasks already saved with "/ALL" probably need recreating, and that still needs a look.

The field `oBISettings` and the settings loaded in the delete/blank loop are typed as `BISettings.BISettings`. They come from a separate assembly, pulled in alongside `Sage.CA.SBS.ERP.Cyralia.Warehouse.ADOMD`. I switch both to the application's own `LorriNo.BISettings` and drop the two usings. I keep the same constructor (company name and number) and the same `LoadSettings` call, and qualify the type fully so it cannot clash with the old namespace name. The project reference probably has to go, and other uses of the old namespace need checking. A test should pin the task parameters: "ALL" for an empty company name and "/n:3" for company number 3.